Two instances of this warehouse product DTO that carry the same barcodes, regular supplier IDs and category IDs are not considered equal unless they share the very same array objects. The same applies to their hash codes. As a result, change detection, de-duplication and hash-based lookups treat otherwise identical products as different. This happens whenever data is reloaded, deserialized or copied. Equality and hashing should compare these collections by their contents, element by element and in order, so that products with the same values match and produce the same hash code.

Right now the typed equality method compares Barcodes, RegularSupplierIds and CategoryIds with the static Equals. For arrays, that falls back to reference equality. GetHashCode has the same problem: it calls GetHashCode on each array, which is the identity-based hash of the array object. Two DTOs built separately, say one from a database read and one from deserialization, get distinct array instances even when their contents match. They compare unequal and almost certainly hash differently. Every other member uses value semantics: strings with ==, and PurchaseUnit through its own Equals. So these three arrays are the odd ones out.

The fix needs two things: an element-wise comparison that handles null on either side, and a hash that depends on the elements and not on the array instance. I'll add a small generic static helper for equality. It returns true when both references are the same, which covers both being null. It returns false when only one side is null. Otherwise it defers to SequenceEqual. A matching hash helper returns 0 for null, the same value the old code used for a null array. For a non-null array it folds the elements with the same multiply-by-397-and-xor pattern used elsewhere in GetHashCode, wrapped in unchecked, and treats null elements as 0. Using the existing pattern keeps the style consistent. Both helpers rely on LINQ (SequenceEqual, Aggregate), so the file probably needs a System.Linq using directive if it lacks one. That's worth a look.

I'm keeping order significant on purpose. Sorting, or comparing as sets, would be looser and would change meaning for barcodes, where order may matter. The summary string fields already encode order too. An empty array and null stay distinct under equality: null versus empty returns false. Both still hash to 0, which is allowed, since unequal objects may share a hash. Two different arrays with equal contents now compare equal and produce the same hash, which restores the Equals/GetHashCode contract. Anything that used these DTOs as dictionary keys or in sets will now collapse value-equal instances. That is the point, but I should check whether any caller relied on identity, probably change-tracking code.

The helpers are generic, so they work whatever the element types of the three arrays are. Element comparison goes through the default equality comparer, so the element types need sensible Equals and GetHashCode of their own. For strings or numeric IDs that holds. If any array holds reference-type DTOs, those types need value equality too, and that still needs checking.

Tests should pin down several cases. Two DTOs with separately allocated but identical arrays are equal and have equal hash codes. Differing element order makes them unequal. Null on one side and an empty array on the other are unequal. Both null are equal. Changing a single element in any of the three arrays breaks equality. A null element inside an array doesn't throw during hashing.